Test helpers that click controls on a hidden form exist twice. PaperFiles has Press, but it takes only a Control, so tool strip menu items can't go through it. ReadPaper keeps its own ClickOn for those. One helper should handle both, so tests have a single way to click.

Right now PaperFiles.Press hands its argument to Raise. Raise looks up a non-public instance method such as OnClick by reflection and invokes it. This is needed because under Mono a control on a form that is not shown has no window. Both Press and Raise take a Control, though. Items like reportque_EditToolStripMenuItem are not Controls, so the report tests fall back on ReadPaper.ClickOn. ClickOn repeats the same reflection call but is typed as Object.

Raise only calls GetType().GetMethod(...).Invoke on its argument, and none of that needs Control. I can widen Press and Raise to take Object and move ClickOn's summary onto Press. Then I delete ClickOn and change every caller to Press. That covers Buttondone, setquevaluebt, addspecquebt, the menu items and Button17 through Button19. Overloading Press on ToolStripItem would work too, but widening keeps a single path.

One edge case: an object with no matching On method makes GetMethod return Nothing, and the invoke then throws. That is acceptable in a test.

The existing report tests should still pass unchanged when run through Press. That covers the saved scores after the add, edit and delete actions, and the query results "4,5" and "2,3".